Calling Show on the main window while its prefab is still loading, or after it has been hidden, misbehaves. A second load can start and leave duplicate MainWin clones under GUIRoot, and exceptions can appear in the log. Each window should be created only once. Showing it again, whether during loading or after a hide, should reuse that one instance.

Today Show returns early only when _isShow is set. Otherwise it takes the creation branch, and Co_Inst starts the _Instantiate coroutine. That flag is false both while the prefab is still loading and after Hide, so a Show in either state starts another instantiation. I'll add a loading flag. Co_Inst sets it, and _Instantiate clears it once the object is active, before CreateGUI. Show returns while loading, because the load itself ends by calling OnShow. If mGUIObject already exists, Show only calls OnShow. I am not adding a queue of pending shows, because the coroutine already shows the window when it finishes.

The scene test should call Show right after Resume while the window is loading, then check that the grid slot 1000 exists and that the log contains no "Exception". After that it hides through GameManager.GUIManager, resumes, and asserts the window is shown again. The existing count of windows under GUIRoot then confirms there is one instance.